When a player dies, the restart sequence is kicked off again on every frame while the player stays dead. This runs the death handling several times over: experience is saved repeatedly and the "you died" screen is triggered more than once. Death should run the restart sequence exactly once.

Right now, while the player is dead, the per-frame update calls StartCoroutine(restart()) every frame. In two-player mode it does this only if the other player's health is not above zero. In single-player mode it does it unconditionally. Each coroutine sends "saveExp", waits 1.5 seconds and then activates youDied. As a result, dozens of overlapping copies pile up before the first one even finishes its wait. The existing comment already admits this.

I plan to add a private bool, restarting, checked at the top of restart(). If it is set, the coroutine exits with yield break. Otherwise it sets the flag and continues. That way only the first call does any work. Guarding inside the coroutine keeps both call sites in the update path unchanged and covers any future caller too. The alternative is tracking a Coroutine handle, which adds more state for no gain.

The flag is never cleared. That is probably fine if restart ends in a scene reload that recreates the component, but I still need to check what the rest of restart does. A test should check that holding the dead state for many frames produces a single saveExp message and a single activation of youDied.